AI cars misbehave in three ways. In online races, once an AI car passes the last checkpoint it steers back toward an earlier one instead of heading for the first checkpoint of the next lap. With 5 checkpoints, a car on point 4 aims at index 3. An AI that sees a player straight ahead has its Nitro cleared on the very next frame, so the boost flickers on and off instead of staying on. And once a sensor probe cuts the AI's throttle, it can stay cut instead of returning to full. AI cars should follow the lap loop, keep boosting while chasing, and recover their throttle.

In the OnlineRace case of the target selection, the next checkpoint comes from Mathf.PingPong(CurrentPoint + 1, count - 1). PingPong reflects the value back from the top, so at the last checkpoint the AI is sent backwards: with 5 checkpoints, CurrentPoint 4 gives 3. The lap really wraps, and NextCheckpoint resets CurrentPoint to 0 after the last one, so the next index should be (CurrentPoint + 1) % count. That maps 4 to 0 and 2 to 3. The distance helper in RaceManager has the same PingPong idea but with count as the length, which returns an out-of-range 5. I'm changing it to the same modulo there so the two agree. Both rely on CurrentPoint never being negative and the checkpoint count being above zero.

In Sensors, the forward probe sets Nitro only when Nitro is not already on. When it is already on, the condition fails and control falls to the branch that clears it. So each frame with a player ahead flips Nitro, and it never holds. Dropping the !Nitro guard makes a hit on the player while not reversing keep Nitro true every frame. A hit on anything else still clears it, and a miss still leaves it alone.

Throttle is the other problem. throttleAndBrakeAxis is set back to 1 only in the else-if (!reversing) branch near the end, while probes in between can lower it. On frames that take neither path, the lowered value carries over. I'll reset it to 1 at the top of Sensors, next to flag = 0, and remove the late reset. The reversing logic after that branch still sets its own axis afterward. Tests should check that 5 checkpoints at CurrentPoint 4 target index 0, that Nitro stays on over consecutive frames with a player ahead, and that throttle returns to full once the obstacles clear.